Two things go wrong in ETW collection today. When a size-limited file session rolls over and the output folder's path contains the trace file's base name (for example a "trace" folder holding "trace.etl"), the rolled-over files get the wrong suffix, because the name is found in the folder part of the path. Separately, an ETL reader set up with a manifest and event filters keeps events only when the event name fits inside a filter, so a filter such as "ID(5)" keeps nothing useful. Both should work as users expect, and tests should cover both.

For the rollover, the rename code takes the file name without extension from m_FileDataConfiguration.FilePath. It then looks for it in capturesFile with IndexOf over the whole path, ignoring case. If a folder in the path has that same base name, the match lands in the folder, so indexStart points to the wrong place. The substring cut before ".etl" then holds part of the path, not the "(1)"-style suffix. The existing comment says this outright. The narrowest fix is to start the search where the file name begins, at the full length minus the length of Path.GetFileName(capturesFile). The LastIndexOf(".etl") end point and the rest of the rename stay as they are. Working only on the file name would also do it, but searching from that offset keeps the indexes tied to capturesFile, which the Substring already uses.

For the filter, EventsToObserve calls filter.IndexOf(s, ...). That accepts an event only when its name is a substring of some filter. That is backwards for filters like "ID(5)", which name a piece of the event name. I am swapping it to s.IndexOf(filter, ...), still ignoring case, and leaving the UnKnown rejection first. While I am in there, I am renaming the unclear first parameter to providerName. The second one, s1, becomes s.

On tests, I extend the existing theory with a case where expectedFile is "trace/trace(1).etl". The configured FilePath becomes m_Folder combined with Path.GetDirectoryName(expectedFile) and "trace.etl". For the plain cases GetDirectoryName gives an empty string, so the old paths do not change. The new case puts the trace under a folder named after the base name, with a max size of 1 so it rolls over. I still need to check whether that folder must exist before the session starts, and how the expected file name is compared on each platform's separator.

For the filter I add a fact that builds a small manifest for ProviderA under a fresh folder in AppContext.BaseDirectory, because the reader looks the manifest up by name there. I delete that folder in a finally block. It writes a standin ETL with events 5 and 7, builds the reader from an EtlFileData with that ManifestFilePath and a filter of "ID(5)", and checks that GatherBuffer returns exactly one buffer with Id 5. That needs the EtlFile namespace import. It pins the direction of the match: event 7 must drop out, and event 5 must survive because its derived name probably contains the filter text.